The return-type dialog mishandles types that have no reasons and pages its reason list wrongly. Suppose the user confirms a type with reasons, declines that choice, and then confirms a type without reasons. The dialog returns the earlier reason together with the new type. It also asks the server about an empty type, so a product already returned today under a reasonless type is not refused. The reason grid's up and down buttons move by the page of the focused type instead of the focused reason, so long reason lists cannot be paged through. Confirmation should use exactly the focused type and reason, and each grid should page by its own focus.

In the confirm handler, the focused type is always read from gvData. reason and reasonType, however, are assigned only when gridView1 has rows. When the reason grid is empty they keep whatever they held before. On first use that is null and "", which is why the code looked correct. After a confirm on a type with reasons is declined, the next confirm on a reasonless type still carries the old ZdevParamContent and its FX_NAME. The confirmation text then shows a stale reason line, and the caller receives a reason that belongs to another type. The fix is to clear both fields at the start of every confirm and fill them again only from the focused reason row.

The faultTypeId used for the "already returned today" query has a second bug. It is guarded by gridView1.RowCount, so it stays "" exactly when the focused type has no reasons. The value itself is read from gvData's FAULT_TYPE_ID, so the guard belongs to the type grid. Checking gvData.RowCount sends the focused type whether or not it has reasons. A reasonless type like 其他 then gets the same daily duplicate check as any other type.

The paging bug lies in readonUp_Click and its down counterpart. Both compute against this.currentP, but only gvData_FocusedRowChanged sets that counter, from the type grid. The reason buttons therefore page as if the reason focus sat on the type's page. If the focused type is on page one, the down button computes (1 - 1) * 6 + 6. With more than seven reasons it jumps to row 6 every time and never reaches the end. I could also recompute currentP from the reason focus inside these handlers. That would corrupt the type buttons' page, though, and the same shared-counter problem would come back in reverse. Instead, each reason handler derives a local page from gridView1.FocusedRowHandle / pageS + 1 and leaves currentP to the type grid. The arithmetic of the existing steps stays as it is, and only their input changes. The sibling screens get a matching adjustment where their own buttons read currentP, taking it from the grid's focus at the moment of the press.

I also check the edges of the new reason paging. With eight reasons, the down button goes from row 0 to row 6. On the next press the page is 2, and 6 + 6 is not below 8, so the else branch handles the last page. The up button at row 7 gives page 2 and a remainder of 1, so it lands on row 6. At row 6 the remainder is 0, so it subtracts a further page and lands on row 0. On page one the test (page * 6 - 6) > 0 fails and the existing else path runs. An empty reason grid has no focused row; what FocusedRowHandle holds then and what these steps do with it still needs a look.

The doc comments that describe the shared counter, and the one saying reasonType stays "" until a reason is found, are now wrong. I update them together with the class summary so that each set of buttons is described as paging by its own focus.

The tests should pin down several cases. Confirming a type with reasons shows 退货原因：【发霉变质】; answering 否 there and then confirming the reasonless 其他 must yield a line with FAULT_TYPE_ID 10006 and REASON_ID 9999. After a same-day document for that product under 10006 is inserted, confirming 其他 again must show the 今日【其他】中 tip. For paging, the dialog for 配送差错 has eight reasons, with the type focus on row 1. Two presses of readonDown must leave the reason focus on row 7.